The mail, SMS and sound notification settings filters are offered only for runtime project types, and they start in inconsistent states (Unsorted or None). They should be offered for primary projects and start closed, like each other, so the notification toolbar behaves consistently.

Today MailNotificationSettingsFilter and SMSNotificationSettingsFilter carry SupportedProject(ProjectTypes.Runtime). Both pass FilterState.Unsorted to the Filter base constructor. SoundNotificationSettingsFilter passes FilterState.None. So the filters show up under the wrong project type, and they don't agree on their starting state. The fix is to change the attribute to ProjectTypes.Primary and pass FilterState.Closed in all three. The toolbar order (1 for SMS, 2 for mail), names, tooltips and 16x16 icons stay as they are.

I'm keeping these as per-filter attribute and argument changes. Moving the logic into the base Filter would affect unrelated filters. The XML summaries still say "runtime projects", so those comments should be updated to match. I need to check what attribute the sound filter carries and whether it needs the same project-type change. A test should pin down that each filter reports Primary support and an initial Closed state.